The settings dialog should let the user choose the discipline, and offer exactly the ones the FSA rules handle: G300, P50 and P25, in that order. As with the language choice, the stored value should be the item's code in its Tag, not its display text, so the setting stays valid whatever the interface language. This needs a test so the choice cannot quietly drift.

I want a test that pins down the discipline choice in DialogSettings. The dialog is WPF, and building a real window in the test run would need an STA thread and the full WPF setup. That is heavy and brittle for what I need to check. The XAML is plain XML, so I load it with XDocument and read it directly. To find the file I use CallerFilePath to get the test source's own folder, then go up two levels into 008_FsaDataRecorderStyx/src/Views. That way the path does not depend on the build output folder. The test needs System.Linq, System.Runtime.CompilerServices and System.Xml.Linq.

The dialog itself probably needs a combo box named cbDiscipline that takes SelectedValuePath="Tag", the same pattern as the language box. Its items carry the Tags G300, P50 and P25, so whatever the code behind or binding stores is the code, not the translated text. That wiring still needs a look. In the test I find the element by its x:Name in the XAML namespace using Single, so a missing box or a duplicate name fails clearly. I check SelectedValuePath, then compare the children's Tag values as an ordered sequence. That way a missing, extra or reordered discipline is all caught. I label the test P3 next to the existing UserSettings tests.